The stock report breaks when filtered by specific products: the product ids do not turn into a working filter. Both stock listings also fail when a product has no usable quantity. The report should return the selected products and list rows by usable quantity, highest first, with a missing quantity treated as zero.

Today the product filter builds the id list by prefixing each id with "ProductData.Id=" and joining the pieces with commas. A comma-joined list of equality tests makes no sense as a condition. GetStockDT probably drops the string into something like an IN list, so it should get plain comma-separated ids. I still need to check how GetStockDT uses the string to confirm this. Separately, both the product query and the low-quantity query sort on o["UsableQty"] as a bare object. When the database returns NULL, the row holds DBNull. The default comparer cannot compare DBNull with a decimal, so the sort throws.

I'll map DBNull to 0 and cast the value to decimal, so ordering is numeric rather than object-based. This assumes the column comes back as decimal. If the SQL yields int or float, the unboxing cast fails, so the column type needs a look. A test should cover a row with NULL UsableQty sorting as zero, descending order with correct RowNum, and a filter of several product ids returning exactly those products.